The passenger/cargo mode in gl.IsCargo is checked against bare 0 and 1 in many screens: route lists, fare views, plane lists, plane selection and profit detail. A reader has to remember which number means cargo. The comparisons should read as passenger versus cargo everywhere, with no change in behaviour.

In this route-list-by-airport unit, both branches of the fare display check gl.IsCargo == 1 to pick the cargo formatting, where a zero ratio shows "-". The same literal test sits in RouteListUnit, RouteProfitDetail, ScheduleFareVC, SelectPlanes, PlaneList and PlaneListDetail. The RouteList and PlaneList toggles assign 0 or 1 directly. I'll add named Passenger and Cargo values to a GameConstants holder and use them for every comparison and assignment. I'm keeping the int type and not switching to an enum because RouteList indexes spriteClassify[gl.IsCargo], so the values must stay 0 and 1.

Behaviour must not change. Any value other than Cargo still falls through to the passenger path here, as before. A test should confirm that the constants equal 0 and 1 and that fare text for cargo versus passenger is unchanged. I still need to search for any remaining literal checks in files I haven't touched yet.